The shared command-line parser tests reach into the configurator's own option types. That ties the general parser tests to one tool's namespace. They also test the configurator's `set` verb, which belongs with the configurator's tests. The parser tests should cover only the main client verbs and the parser's help behaviour, and should build without knowing about configurator options.

Today `CommandLineTests` imports `Stratus.WindowsClient.Configurator.Options` for two things. One assertion checks that `ParseMain("configurator")` yields a `ConfiguratorOptions`. A separate fact, `ConfiguratorSetMapsToItsOwnFunction`, calls `WindowsCommandLineParser.Parse<GetOptions, SetOptions, ResetOptions>` with a `set` command line and checks that `MapResult` routes it to the second delegate with profile, log level and password filled in. Neither is about the shared parser. They are about the configurator's verbs, and `ConfiguratorTests` already drives `Run("set")` end to end, so that is probably the place where this coverage belongs. I'll drop both, along with the import, rather than keep a thin duplicate that makes this test project depend on configurator types.

The other assertions stay as they are: the proxy verb's log level, pipe and websocket, headless `--loglevel`, `plap`, the `--plap` compatibility form, and the help-text checks. They still pin what the parser itself owns. Alongside this I'm making `verbTypes` a required argument on `WindowsParser` and `ParseGeneric`, with no empty-array fallback. Every remaining caller then has to pass the verb types explicitly, and I still need to check that each one does. I'm also tidying a few neighbouring tests: a single `Run("set")` in `ConfiguratorTests`, and a fixed standin directory plus a log assertion in `UtilityApplicationTests`.